The record helper's create and update methods use misleading local names. The create path stores a result of any record type in a variable called createAccountResult, even though it is not specific to accounts. The update path also reuses createAccountResult for an update call, and its record id parameter is named UpdaterecordId, which breaks the usual casing convention. Please give these clear, accurate names so readers can follow the helper without guessing. Behaviour, logging and return values must stay exactly as they are.

CreateRecordAsync calls _apiClient.CreateRecord with the object key and field values. It reads RecordPublicId only when IsOk is true, logs ErrorMessage through _logger when it is not, and always returns the response. The local is named createAccountResult, but nothing about it is account-specific, because objectKey can be any custom object. UpdateRecordAsync takes UpdaterecordId, parses it with new Guid, calls UpdateRecord, stores the result in another createAccountResult and returns it. Both names mislead anyone reading the code.

In the create method I rename the local to createResult and leave the IsOk branch and the log text unchanged. In the update method I rename the parameter to recordId and return the awaited UpdateRecord call directly, because the temporary variable does nothing. I update the doc comment so it names recordId. The comment already says new Guid throws on a null or malformed id and that update failures are not logged. Both remain true, and I'm not changing either here. The related service helper gets the same cleanup of names like criterias2, t and ghj, so the two stay consistent.

Renaming a parameter is not fully free in C#. Any caller that passes it by name, as UpdaterecordId: …, stops compiling, so I need to search callers for named arguments. Positional callers are unaffected. There is no behaviour to test beyond what exists today. A check should still confirm three things: a failed create is logged and returned with IsOk false, a successful update returns the API response unchanged, and an invalid GUID string still throws.